Two awning problems need covering. A project saved with a type K awning should reopen exactly as it was saved, with the same type and width, the type K part still shown, and an empty undo history. Separately, the fabric roll should get thinner as the projection grows, so a 1.5 m projection on a 4 m awning looks right. Both need tests so neither can come back.

The awning tests today stop after picking type K. They check that the variant part switches and that the inspector caption reads "Typ K", but they never save the project and open it again. The InOut test checks that the depth parts scale to 1.5 and that the slider shows 1500. It says nothing about the fabric roll. The load and undo path and the roll's scaling are probably where the faults are, and that code still needs a look. Other parts of the project change alongside, so I'm only adding tests here.

For the reload I set Width to 9000 and save with SaveActualProject false. Then I quit, start again, select project 0 and start configuration. I check type, width.z and the UndoList count together in one tuple, expecting (1, 9000, 0), so that one assert pins all three. I also check that Variants[1].Parts[0] is on again, because the visual state could come back wrong even when the data is right. For the roll I expect a localScale.x of 1 − 1.5/4 × 0.7, which is 0.7375. I compare it at two decimals against 0.74, so small float differences don't matter. I note the formula in a comment so the expected number can be checked by hand.